The online lobby and room-search tests carry assertions that do not earn their place. One repeats a check made a line earlier. Others pin incidental details of room state rather than the behaviour each test is about. That makes failures noisy and the tests harder to read. The tests should check only what they mean to check, while still covering lobby entry, searching and start gating.

The first test asserts that the state is EGameState.PrivateLobby, checks PhotonNetwork.connected, and then asserts the same PrivateLobby state again with nothing in between to change it. The second check is dead weight. In the searching test, after the room search and GameRun.Frames(10), there is a check that we are either master client or that QuantumRoom.GetRoomMatchType() is valid. That is about room-property bookkeeping, not about entering a room and showing "Menu/Searching". In the start-gating test, asserting exactly one player in PhotonNetwork.room after 30 frames probably couples the test to who else joined the room. What the test actually cares about is that SearchRoom.CheckForStart() does not set MATCH_START_KEY and that GetValidMatchType(2) gives Duel.

I'm dropping these three checks rather than rewriting them into looser forms. The surrounding assertions already cover the intended behaviour: inRoom, the searching term, and the missing start key. Other test files are being trimmed in the same pass, so they get their own look. Nothing in production code changes. The remaining assertions should still pin the connection, the room search state, and start gating.